Several small faults in the main window's display code need fixing. When the installer protection setting matches no known level, the devices slider is reset to "no protection" and the installers slider is left unchanged. The virtualised-process list also treats the leading count entry as a process id. The uninstaller list ignores the shared BZ instance it is handed. Icons, registry keys and the input dialog are never released, so handles pile up with each refresh. Each screen should show correct values without leaking resources.

In the installers block, when `bFound` ends up false, the code assigns `TB_LEVEL_NO_PROTECTION` to `tbDevices`. The devices section comes right after and sets its own slider, so the installers slider is the one left stale. This is a copy-paste slip, and the target should be `tbInstallers`. In the process listing, `Processes_EnumVirt` fills `pids` with the count in slot 0, given that the loop runs to `i <= pids[0]`. Starting at 0 therefore passes the count to `Processes_QueryProcessName` as though it were a pid. The loop should start at 1. In `UninstallersDisplay`, the constructor overwrites its `bz` parameter with `new BZ()` before storing it. The class then runs against a second instance and not the caller's. Building that instance probably repeats the DLL and directory checks that can exit the app. I drop that assignment.

For the leaks, `ilIcons.Images.Add` probably keeps its own copy of the image, so I can dispose the icon from `ExtractAssociatedIcon` right after adding it. That still needs a look, because disposing too early would leave blank list icons. In the registry helper I wrap the subkey in `using`. If `OpenSubKey` returns null, `using` tolerates that. The `GetValue` call still throws into the existing catch, and a non-string value fails the same way, so the outcomes stay as they are. The input dialog is never disposed after `ShowDialog`. I dispose it only after `textBox.Text` has been read into `value`, so the text is still there.

Tests should pin down three things. A non-matching installer setting must leave the installers slider at no protection and the devices slider at its own level. The process list must never show an entry for the count slot. The uninstaller display must use the BZ instance passed in.